The configurator is broken in several ways, and this blocks building the next steps on top of it. When a caller program starts it with port and device arguments, it never picks up the name of its parameter XML file. On close, it starts the calling program only when the first argument is "-", which is exactly the case that means there is no caller. The periodic Modbus requests are built but never leave the program, so the device is never polled. The main form also still depends on Bluetooth namespaces and a configuration form class that are moving elsewhere.

The constructor copies args into inArgs when there are more than three. It stops there and never sets strNameXml, so a launch from another program runs without the parameter file name that a normal start would have. I plan to call GetNameParamXml() in that branch, right after inArgs is stored. I still need to check what the else branch does with strNameXml so the two paths end up the same.

The close handler has its condition backwards. The comment and the test both say that "-" as the first argument means "start the named program". But "-" is the marker for "no program to return to". I want to flip the check to inArgs[0] != "-" and reword the comment to match. The part that rebuilds the port, rate, parity letter and device number stays as it is. The null check on inArgs also stays, so a plain start with no arguments still starts nothing on close.

In both places that poll the device, ModBus.GetSendData(ref p) fills the frame. The code then sets NumSend and builds a debug string, but nothing ever writes p out. I am adding SendData(p, 0, p.Length) right after the frame is filled, in both branches. This assumes SendData sends through the active link, which may be the COM port or Bluetooth; that still needs a look. A test should confirm that each timer tick puts exactly one frame on the link, that NumSend matches p[0], and that no frame is sent twice.

The rest is cleanup. The Bluetooth types now live in their own small classes, so this file no longer needs the Windows.Devices, Foundation and Storage imports or ManageDisplayBLECommands. The confForm field switches to ConfigForm, the configuration form's new name, which other files probably define. The unused fields indexRxInd, cntrWdt and stepWdt go away. I still need to check that WatchDogTimer and ProcessPu25 do not read those fields, and that the whole project compiles without the removed imports.